The joist calculator's flow for designing a special joist beside a common joist has no end-to-end test. That flow is: choose a common joist, open "Special loads", add a floor concentrated load, calculate, and send the chosen result back with "Add to common joist". Regressions in this multi-page hand-off could go unnoticed. A UI-level test should pin down that the special joist ends up attached to the common joist with its load.

The existing UI tests already drive the calculator with the helpers OpenCalculator, Spans, Press, Choose, Type, Rows and Showing. I can build a new scenario from these without touching production code. I open the joist calculator with "ENG_JOIST" and set spans of 90, 4000 and 90. I calculate, choose "HJ300 45" from the "hyJOIST" picker and calculate again. Then I keep the last result row's BindingContext, cast to calsavikCS_MemberCalculator, as the common joist. Pressing "Special loads" on that row should push a second CalculatorContentPage. I assert it is a different instance from the first page, so the special design runs in its own page and does not reuse the original.

On the special page I enter a floor concentrated load through txtPosition ("2000") and txtFloorArea ("6"), then add it and calculate twice, as on the main page. Tapping a row probably isn't reliable under test, so I set SelectedItem directly on the first CollectionView in the results. Then I press "Add to common joist". The test should assert exactly one entry in common.TransitorySubMembers. That sub-member's ScenarioDesign.AllLoads.PointLoadFloorConcentratedColl should hold exactly one load, which shows the load really travelled across the pages.